The method that connects a branch element to a tap through its first end connector carries its own copy of the steps that give the tap its family symbol and turn it to the wanted hand and facing orientation. The other connectWithTap overloads do the same steps separately. This path should behave exactly like them, so any fix to those steps applies everywhere.

Right now connectWithTap(branchCurve, tapSymbol) changes the tap's type inline when it differs from tapSymbol. The overload that also takes handOrientation and facingOrientation does the flipping inline. The branch-element method repeats both: a ChangeTypeId, then flipHand/flipFacing when the dot product is negative, then OwnerDocument.Regenerate(). Three copies will drift apart. The branch-element path starts from a connector, not a curve, so it cannot just call the public curve overloads. Instead I am pulling the post-connect steps into private helpers that take an already-made tap: one in this file for the symbol, and one in the orientation file for turning. The curve overloads and the branch-element method then chain those helpers.

Edge cases: the connect can return null, and tapSymbol or either orientation can be null. Each helper has to pass a null tap through untouched, as the early "return null" did. I still need to check that the turning helper's flip conditions and its regeneration match the inline OwnerDocument.Regenerate() behaviour. Tests should check that a tap made from a branch element gets the given symbol and orientation. They should also check that a failed connect still yields null.